The code that downloads eQSL cards and records them in the local SQLite table is harder to read than it needs to be. The insert command is named `cmd2` even though no other command exists in that method. In the single-card fetch, the image address returned by eQSL goes into a variable that suggests a partial address, although the comment says it is the complete one. The filename is assembled through a throwaway intermediate. Please tidy these names so they say what the values are. Downloads, database rows and saved filenames must stay exactly as they are now.

The download loop opens a SqliteConnection and creates one SqliteCommand, named `cmd2`. It attaches the command to the connection and calls ExecuteNonQuery once before any command text is set. For each selected QSO it clears the parameters, and for each one that GeteQSL reports as downloaded it sets an INSERT into the eQSLDownloader table and binds CALL, DATE, TIME, MODE, BAND, RST, QSLMESSAGE (DBNull when missing) and DOWNLOADTIME as `DateTime.Now.ToString()`. The "2" suffix hints at a first command that the method does not have. A reader has to check for one before trusting that this is the only command. I rename it to `cmd` everywhere it appears. That includes the Parameters.Clear call, whose comment about reusing the same command across inserts still applies unchanged.

In GeteQSL, the result of WEBHelper.GeteQSLURLAsync is stored in `resultPartial`. A few lines later it is copied into `fullImageUrl`, and the comment says the reply is used as the complete image address. The name `resultPartial` contradicts that comment and invites someone to prepend a base URL that isn't needed. The cleanest fix is to bind the awaited value straight to `fullImageUrl` and drop the copy. The ERROR-prefix check uses the same case-insensitive comparison and still logs the value and returns false. Any later use of `fullImageUrl` further down the method keeps working because the name is unchanged from that point on.

The filename builder first sets `hourMinSafe` to `$"{hour}{minute}"` and then interpolates it at the end of the name. "Safe" suggests some sanitising, which `safeCall` really does by turning slashes into underscores, but `hourMinSafe` does nothing to hour or minute. I inline `{hour}{minute}` directly into the filename template. The result is identical, and readers no longer assume it is cleaned up. The example in the comment ("U_X1Y_P_20M_FT8_20240305_1430.jpg") stays accurate. I'm not adding a sanitising step for hour and minute. They come from the split time, and changing the filename format would make already-saved files stop matching re-downloads, which the comment explicitly relies on for overwriting.

I considered going further, for example creating the command inside the loop instead of reusing one and clearing parameters. That would change the structure, not just the names, so I'm keeping this to names only. The early ExecuteNonQuery with no command text also stays as it is. Its behaviour is a separate question that deserves its own look rather than being folded into a rename.

Everything else stays the same in the lines I'm touching: the SQL text, the parameter names, the DBNull fallback, the culture-dependent timestamp string, the `counter` increments and the log messages. No other file references these locals because they are method-scoped, so nothing outside this method needs updating.

Since behaviour must not change, a test should pin down the outputs rather than the names. For a call like "X1Y/P" with a known band, mode, date and time, the saved filename should still come out in the documented form. An "ERROR..." reply from the URL helper should still return false, and a successful download should still insert one row whose columns carry the QSO values, with a null message stored as NULL.